The static helper class for the recent-item known property names statics interface exposes only the vtable pointer accessor. It offers no interface ID and no way to read any of the property-name strings through an object reference. Code that needs these names, such as Title, Extension, DisplayPath, the creation and modification timestamps and user fields, LocationName, FileSize, UserAccountType and UserId, has nothing to call. Each of the fourteen names should be readable from that class as a managed string, in line with the sibling statics interfaces that are being filled out the same way.

Right now `IMicrosoftGraphRecentItemKnownPropertyNamesStaticsMethods` holds a single member, `AbiToProjectionVftablePtr`, which forwards to the internal interface type. The interface it pairs with is tagged with the GUID AE1BD85B-5AA8-5D7C-9AB3-8073A10FD742. The static class does not expose that GUID, and it has no accessor for any of the string properties the interface declares. Whatever resolves these static property names through the Methods-class convention probably has nothing to bind to, so the projected names cannot be fetched. The sibling static classes I am filling in alongside this one show the same gap: the Statics3 names, the destination-list names, the two recent-items manager classes and the sync-root manager statics.

I will follow the shape already in use in those sibling classes. I add a public static `IID` property built from the interface GUID. For each property I add one `get_` method that takes a `WinRT.IObjectReference`, reads `ThisPtr`, and calls the right vtable slot through an unmanaged stdcall function pointer with an out `IntPtr`. It passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR`, keeps the object reference alive past the call, and converts the HSTRING with `MarshalString.FromAbi`. A `finally` block releases the HSTRING with `MarshalString.DisposeAbi`. I could instead route each call through a cast to the managed interface or a generic vtable struct. But the raw function-pointer form is what the neighbouring Methods classes use, it avoids an extra cast or allocation per call, and keeping them alike makes the set easy to check against each other.

The slot numbers matter most. Slots 0 through 5 belong to IUnknown and IInspectable, so the interface's own getters start at 6 and follow declaration order, not the alphabetical order I use for the methods. Title is 6 and Extension 7. DisplayPath is 8 and LastAccessedTimestamp 9. CreationTimestamp is 10, CreationUserUpn 11 and CreationUserDisplayName 12. ModificationTimestamp is 13, ModificationUserUpn 14 and ModificationUserDisplayName 15. LocationName is 16, FileSize 17, UserAccountType 18 and UserId 19. The Upn and DisplayName pairs sit in the opposite order from their names in the alphabet, so swapping them by mistake would be easy. I will check each index against the interface definition, not against where the method sits in the class.

On edge cases, `__retval` starts as default. If the call fails and `ThrowExceptionForHR` throws, the `finally` still runs `DisposeAbi` on a zero handle, which I expect to be harmless, though that is worth a look in the marshaller. A null HSTRING coming back on success goes through `MarshalString.FromAbi` unchanged; what that yields for null probably matches how every other string getter in the projection behaves. `GC.KeepAlive(_obj)` sits after the call so the native object cannot be finalized while the call is in flight.

Nothing else in this file needs to change. The matching Methods classes for the other interfaces get the same treatment in parallel. The manager-extension variants marshal a `Uri` or string argument, and their return values are a string or the `MicrosoftGraphRecentItemsManagerExtension` runtime class. I should confirm that whatever consumes these Methods classes expects the `get_` naming and the `IID` property exactly as written.

A test should hand each getter an object whose vtable returns a distinct string per slot. It should then assert that every method returns its own name, which pins the slot mapping, especially the Upn and DisplayName pairs. It should also check that a failing HRESULT from a slot surfaces as an exception, and that `IID` equals the interface GUID.